The doughnut chart code casts every read from `RankingChart.Angles` to `float`: start angles, sweeps, end angles, and the arc and pie calls. The angle values are already stored as `float`, so these casts do nothing. They also suggest to readers that the values are some other numeric type. The pie chart, line-width and band-width code has the same clutter. I want the redundant casts gone so the code says what it means and is easier to read. Charts must render exactly as they do now.

The doughnut renderer builds each segment from `RankingChart.Angles`. In the 3D branch, for each layer `j` and item `i`, it adds the previous item's sweep to a running `angle`. It then computes `endAngle` as `angle` plus the current sweep. It builds a `GraphicsPath` from two lines and two `AddArc` calls, where the inner arc runs backwards using the negated sweep. The flat branch uses the same running angle to call `FillPie`, `DrawPie` and, after punching the hole, `DrawArc`. Every one of these reads of `RankingChart.Angles[...]` is wrapped in `(float)`.

The pie chart code copies the collection by iterating it as `KeyValuePair<Int32, float>`. That tells me the value type is already `float`. The casts are identity conversions: they do not change values, and they do not pick different overloads of the GDI+ methods. The only harm is to readers. A cast like that implies the source is `double` or `decimal`, and someone maintaining the angle math could chase a precision question that does not exist.

The fix is simply to drop the casts. I considered adding explicit typing elsewhere or introducing a local for the sweep. That would restructure working drawing code for no gain. Leaving the casts in "for safety" is also unhelpful: if the type of `Angles` ever changed to `double`, a compile error at these sites is the better outcome than silent narrowing.

A few cases need checking rather than assuming. Negating the sweep in the inner `AddArc` is the same whether it is written `-(float)x` or `-x` when `x` is already `float`. The running sums `angle += ...` and `angle + ...` stay in `float` arithmetic, so the accumulated start angles come out the same. The `endAngle` fed into the ellipse-radius formula is unchanged, so the computed `distance` is unchanged too.

The same cleanup belongs in the sibling files:
- The pie chart's `RV_X` accumulation, its `DrawPie`/`FillPie` calls and the `tempAngle.SetValue` copy.
- The pen width assignment from `lineWidth`.
- The band-width computation from `kvp.Value`.

For those last two, I still need to look at the declared types of `lineWidth` and the dictionary value to confirm they are `float`. If they were integral, dropping the cast in the band computation would still yield float arithmetic, because `rectCyc.Width/2` is float. I would want to be sure rather than rely on that.

The test to pin down is that output is bit-for-bit stable. The project must compile with the casts removed. Rendering a doughnut chart, in both 3D and flat mode, with known sweeps should produce the same start angles as before: cumulative sums such as 0, 90 and 150 for sweeps 90, 60 and 210. The pie and band charts should likewise render identically to a reference image. Any difference would mean one of these values was not actually `float`, and that site would need a closer look.